Login and session-validation events in the auth sensor are supposed to share a correlation id across one flow. For login that flow is the attempt followed by a success or failure, and session validation has its own flow. Today every call generates a fresh random id, so an attempt and its outcome never match and the flow can't be followed in telemetry. The id should be created when a flow begins, at the login attempt or at the start of session validation. Later events in that flow should reuse it, so the whole sequence can be grouped when investigating auth problems.

Right now LoginCorrelation(module) is an expression-bodied method that builds "{module}#login#" plus eight hex characters of a new Guid on every call. SessionValidationCorrelation is a property that does the same with the "auth.sessionValidation#" prefix. Because the property is evaluated each time, every reader gets a different value. The comment above them says the login id is meant to tie the attempt to its success or failure, but that cannot happen when each event gets its own Guid. So the correlation does nothing.

My fix is to give the flow a beginning. LoginAttempt and SessionValidationStarted become the points where a new id is minted and stored. The login ids go in a dictionary keyed by module and the session id goes in a nullable static field, both guarded by the existing Lk lock. The readers keep their current names, LoginCorrelation and SessionValidationCorrelation. That way the success, failure and completion paths pick up the stored value without changing their call sites, and I can leave them as they are. Keying login by module matters because different login modules can run at the same time and shouldn't overwrite each other's ids. The other option was to thread the id through callers or return it from LoginAttempt, but that would push a change into every caller.

There are edge cases. If a success or failure is reported with no attempt recorded first, LoginCorrelation should still return a usable id. I return a fresh one without storing it, so a stray event doesn't start a flow of its own. For session validation, the getter creates and keeps an id if none exists yet. A second attempt on the same module simply replaces the old id, which matches "latest attempt wins". I'm not clearing entries after success or failure, so a late event still correlates. The dictionary only grows by the number of distinct modules. Tests should check that an attempt and its outcome share the id, that a new attempt changes it, that two modules stay separate, and that the session start and later events match.